The Info constructor takes parameters named i0 through i5, so callers and IntelliSense show nothing meaningful. Readers must rely on the doc comment to know which argument is which. The parameter names should describe what each argument holds, matching the properties they set.

Right now the Info constructor takes EVENT_TYPE, INFO_TITLE_TYPE, INFO_PICTURE_TYPE, INFO_LOGO_TYPE and two strings, all named i0 to i5. It assigns them in order to EventType, TitleType, PicType, LogoType, DescriptionL1 and DescriptionL2. The summary comment has to spell out that order because the names say nothing. The two description strings are the risky case: they share a type, so swapping them compiles silently. The Skill constructor in the same namespace has the same kind of p1–p4 naming, so I'm renaming those alongside.

I'll name each parameter in camelCase after the property it sets and leave the order and types alone, so positional callers are unaffected. A call site that uses named arguments like i4: would break, so I still need to search for those. The existing summary line about parameter order could be shortened later. Behaviour doesn't change. At most, a test could build an Info and check that each property holds the matching argument, above all that the two description lines aren't swapped.